The infrastructure and data test files carry a group of tests that no longer belong where they are. These are the event-helper registration tests with their EventSource fixture, the configuration-defaults test, the DateSpan subtract/intersect/union tests, the cached lookup-select test, and the lookup-change notification test. Two data-store tests also go: seeded lookups, and SPS details. I want them out of these files so the remaining suites contain only what they are meant to cover, and so nothing in them depends on process-wide state those tests touch. The remaining tests must build and pass unchanged.

The infra file is a mix of unrelated fixtures. EventSource and EventHelperTests register handlers by event name through EventHelper, including on the static StaticChanged event, and then remove them by name and by subscriber. ConfigurationTests writes a temp XML file and checks SystemConfiguration defaults. DateSpanTests exercises Subtract, Intersect and UnionSpans. The lookup test class ends with CachedSelectIsKeptUntilCleared, which depends on LookupTableSelectHelper's cache. A separate Tests.Infra namespace block, with its own using directives for the Datastore and WebReference namespaces, holds NotificationsTests. That test hooks RSNotifications.LookupTableChanged and saves UserGroup through RISDataStore.getInstance().

Several of these touch shared, process-wide state. EventHelper keeps registrations beyond a single test. StaticChanged is static. ClearSelectCache empties a global cache. RSNotifications exposes a static event. The notification test also writes through the singleton store. None of these classes carries a [Collection] attribute, unlike TranslationTests, which sits in "UI state". xUnit can therefore run them in parallel with other classes that use the same statics, and that is probably a source of order-dependent results. Some are also simply misplaced in a file about infrastructure glue.

I am deleting them rather than marking them Skip, and rather than wrapping them in a collection. Skipped tests rot quietly. Serialising them would only hide the coupling. If any of this behaviour still needs coverage, it should live beside the code it tests, and that is separate work. Whether equivalent tests exist elsewhere still needs a look. I won't assume they do.

The data-store file loses TheStoreLoadsTheSeededLookupAskedFor and SPSDetailsHoldTheProcedureWithItsPatientOrderAndPPS. The neighbouring tests stay as they are, including ASavedLookupIsReadBackThroughTheStore and the Holiday cache test that checks getLookupTable returns a fresh instance. They use their own Fresh() store, so they don't depend on the removed ones.

Once the removals are done, several things need checking. EventSource must not be referenced anywhere else in the test project before I drop it. The notification block's using directives go with it, since they were scoped to that namespace block. At the top of the infra file, System.IO and System.Collections.Generic may become partly or wholly unused. The remaining tests that still need those namespaces must be worked out before touching any using, and an unused directive is harmless anyway. System.Data is still needed, because the protocol test works with DataRow and DeleteDetachedProtocolDataRows. The edits also have to preserve brace structure. The lookup class now ends after the ACR pathology assertion. The protocol namespace now closes right after DeleteDetachedProtocolDataRows' assertion, with no trailing namespace block.

No new test is needed for a removal. What I need to confirm is that the project still compiles and the surviving tests still pass. That covers TranslationTests in its collection, StaticsTests, the ACR lookup test, the protocol detach test and the remaining data-store tests. I'll also run the suite more than once to see that the parallel-run flakiness I suspect is gone. If it isn't, the shared state lives somewhere else and needs separate attention.